The GDI screen capturer accepts only Rgb32 frames. The DDA capturers use a BGRA format, a different name for the same kind of four-byte-per-pixel frame. Code that hands the same frame to either backend is rejected by one of them. Both capturers should accept and describe a single shared BGRA pixel format.

Today ScreenCapturerGdi throws an ArgumentException ("Unsupported pixel format") unless image.Format.PixelFormat is Rgb32. The class summary and the comment on the DIB header also talk about Rgb32. The bitmap it sets up is top-down (biHeight is the negated height), uses 32 bits per pixel and BI_RGB, so each row is width × 4 bytes with no padding. On Windows that buffer holds blue, green, red, then a fourth byte, so BGRA is the honest name for what GDI writes.

Meanwhile the DDA side is moving from BGRA32 to a plain BGRA member, so I switch the GDI check, the summary and the bit-count comment to PixelFormat.BGRA. I don't keep accepting Rgb32 as an alias. One name per layout stops the backends drifting apart again. Whether an Rgb32 member should still exist in PixelFormat, and who still builds frames with it, needs a look elsewhere. A test should check that a BGRA frame of the capture area's size is accepted and that an Rgb32 frame is rejected with the existing ArgumentException.